The combo typed-argument classes for device parameters, such as TemperatureSimfmtInfEnabled_ItemTypedArgument, still declare their combo interface in terms of Components.Contract.IStandardComboMember<T>. The standard combo member contract now needs to come from HMI.Core.ContractGeneration. These classes should implement IComboTypedArgument against that contract instead, so that the HMI layer can treat their values and option lists uniformly. Behaviour should not change, only the contract type the classes are bound to.

Today TemperatureSimfmtInfEnabled_ItemTypedArgument<T> derives from HMI.Core.ComboTypedArgument<T, TemperatureSimfmtInfEnabled_Item<T>>. It also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, with explicit ValueAsCombo and AllValues members typed on the Components.Contract interface. Consumers that look for IComboTypedArgument over the HMI.Core.ContractGeneration member type probably won't match these classes. The fix is to retarget the interface's type argument and both explicit member signatures to HMI.Core.ContractGeneration.IStandardComboMember<T>. I'm writing the name fully qualified rather than adding a using, because the surrounding code already qualifies HMI.Core names inline and a using could leave the short name ambiguous.

I keep the getter and setter bodies as they are. That only compiles if TemperatureSimfmtInfEnabled_Item<T> is assignable to the new interface, so I still need to check that the item class, or its base, implements HMI.Core.ContractGeneration.IStandardComboMember<T>. The same retargeting is needed across many sibling typed-argument classes in IFC400.ER0_0_1 and MFC400S.ER2_0_2, for example DensitySimReadOnly and Fmt_verificationFeature. Any generator template that emits these classes probably needs updating too. Some setters cast the incoming value to the concrete item type and throw for items of another class, and that stays as it is. A test should cast an instance to the new interface type, read ValueAsCombo and AllValues, and round-trip a value through the setter.